The part-program queue tests do not cover what happens at the end of a queue, nor how queue items behave when edited while the queue is paused. When the last queued program finishes and the controller asks for the next one, nothing new should be activated. Moving a queue item should reject an unknown item or an out-of-range target position and leave the queue unchanged. Moving or removing items while paused should keep the running item marked correctly. These rules must hold for both controller adapters, so that real queues on the machine do not re-run or lose track of programs.

Today, in both adapters, `UpdateQueue` handles `LoadNextProgram` by advancing `QueueRunningIndexes` only when `ElementAtOrDefault(index + 1)` is not null. When it is null, the index stays put and the code falls through to the activation step, so the item that just finished is probably loaded again. `MoveQueueItems` decrements `itemId` and then reads `QueueRunningIndexes[processId]` directly, with no check that the process has a queue, that the item exists, or that `newIndex` lies inside the list. If no update has run yet, the running-index lookup can probably throw. The existing test only checks item 9 with index 3 and a queue count of 3, so it never separates a bad item from a bad target.

The adapter fixes I am pairing with this are small. `continue` skips the process when there is no next item. `MoveQueueItems` gets upfront validation that returns `INCORRECT_PARAMETERS_ERROR` with an empty list, and it seeds a missing running index with 0. Errors from `FILES_RQueueData` and `PROC_RSelectedProcess` are now returned early. I prefer skipping over clamping the index or clearing the queue, because the finished item should stay in the list with its counters as they are. Validating at the top of `MoveQueueItems` is better than guarding the index arithmetic further down, since it means the queue is never partly rearranged before a failure.

The tests have to pin this down. In the job test, I deactivate the program, set `LoadNextProgram` again, and run `UpdateQueue`. The third entry must still read `3:p.job:0/1:STOPPED`, and the active path must be null. In the move test, I call `MoveQueueItems(1, 1, 0)` before any `UpdateQueue`. That covers the missing running index, and it is a no-op move that must not report an error. Then I check bad args separately: item 9 to index 0, and item 3 to index 3 (the count, one past the last valid index).

Next comes a paused move. The running item is `b.cnc` at position 2, and I move it to index 0. After an update I expect `b.cnc` first with its status PAUSED, and `a.cnc` and `c.cnc` following, which shows the running index followed the item. For removal, I advance to `c.cnc`, pause, and remove item 1. The only remaining row must be `c.cnc` showing 5/5 and PAUSED, so the running index has to shift down when an earlier item disappears.